In the ribbon, the EDZ menu items (All holes, Production holes, Buffer, Contour, Selected, First, Label and Disclaimer) show up but do nothing when clicked, because nothing is connected to them. Users expect each entry to run its EDZ action: show the zone for the chosen group of holes, toggle the first-hole and label options, or show the disclaimer. Until then the EDZ display cannot be reached from the menu. Each of the eight items should respond to a click.

In the designer-generated InitializeComponent, each of the eight EDZ button items (buttonItemEdzAllHoles, buttonItemEdzProductionHoles, buttonItemEdzBuffer, buttonItemEdzContour, buttonItemEdzSelected, buttonItemEdzFirst, buttonItemEdzLabel and buttonItemEdzDisclaimer) only gets a Name. No Click event is subscribed, so pressing any of them has no effect. That is the whole cause: the controls exist, but nothing is listening to them.

I'll fix it the usual designer way. Each item gets one Click subscription with a System.EventHandler, placed directly under its Name assignment, and each handler is named after its control plus "_Click". I could use one shared handler that switches on sender, but these items do different jobs: a hole-group filter, a first-hole toggle, a label toggle and a disclaimer. Separate handlers keep the designer file in its normal form and let someone double-click to reach each one. The resources.ApplyResources lines for the comboItems that follow stay as they are.

The subscriptions will not compile unless the matching methods exist in the form's code-behind. That means eight handlers, buttonItemEdzAllHoles_Click through buttonItemEdzDisclaimer_Click, each with the (object sender, EventArgs e) signature. I still need to check what EDZ logic those handlers can call and how Selected should behave when no holes are selected. The rest of this release's work, including the news viewer and the deck detonator and connector pickers, is separate and does not touch these items. To test it, I'll click each EDZ item once and confirm exactly one action runs, the one belonging to that item. I'll also check that clicking the same item twice does not run its action twice.